Trace calls throughout the codebase pass bare integers as component IDs, such as 79 for error reporting. Examples include Trace.isTracing(79) and Trace.println(79, ...). A reader cannot tell which trace component a call belongs to without looking up the number. The same value is repeated by hand everywhere, so a typo would quietly send output to the wrong component. The calls should name their component, for example "all errors", so they read clearly and stay consistent. Logging behaviour must not change.

In this conversion utility, every error path uses the literal 79. That covers the odd-width check in toHexWithColonSeparator, the length and whitespace checks in toBin, and the StringIndexOutOfBoundsException handler in toBin. The literal is used both for the isTracing guard and for the println and printStackTrace calls. Other files do the same with 38, 4, 5, 6 and 107. The only clue to what a number means is an occasional comment, such as the one saying component 107 is used for errors inside tracing itself.

I want every literal ID replaced with a named constant from the trace package. The ID 79 becomes TraceConstants.ALL_ERRORS, 38 becomes DMV_AUTO_DISCOVERY, 4, 5 and 6 become JRPC, JRPC_IN and JRPC_OUT, and 107 becomes TRACE_ERRORS. I could define a private constant in each file instead, but that would still duplicate the values and leave room for drift. One shared class gives a single source of truth. Each constant must keep exactly the old numeric value, otherwise existing trace configurations that enable components by number would stop matching.

In this file I only swap identifiers. The conditions, messages and NumberFormatException throws stay as they are. In the toBin catch block, println and printStackTrace still run without an isTracing guard, and I leave that alone. The file also needs TraceConstants to resolve, which probably means adding a using alias next to the existing Trace one, as the jrpc file does. Elsewhere, RPCDebug.dumpIOV still receives the literal 5 and 6, and that probably needs a look too. A test should check that each constant equals its former literal, and that an odd width or a wrong-length string still raises NumberFormatException.